A RequiredFieldValidator attached to the grid can pass even though a cell was cleared. If a user empties a cell and then enters a non-empty value in another cell in the same postback, the later valid value hides the earlier empty one. The validator should still fail, and the ValidationSummary should report the error, whatever order the cells were edited in.

The value handed to a validator comes from a loop over the changed cells. A cell that fails is added to invalidChangedCellPairs and stored in lastChangedCell. The trouble is the else branch for RequiredFieldValidator: every valid cell also sets lastChangedCell. So a valid cell that comes after an invalid one overwrites it, and the validator sees a non-empty value and passes. This also breaks the intent in the comment, which is to return the last non-valid value so the error is shown. I am changing that branch so a valid cell is kept only when lastChangedCell is still null. An invalid value is then never replaced by a valid one, and when nothing is invalid the first valid value is returned. I am updating the comment to match. I prefer this over reordering the loop or skipping valid cells entirely, because a required field validator still needs some value to report when every edit is fine. I am not changing the rest of the loop, including where it picks up from the previous call.

In the fallback check below the loop, which returns true for a RequiredFieldValidator when no changed cell gave a value, I am adding an explicit Validators.Count > 0 guard. It is defensive and sits next to the existing bounds test. The existing validation test should get one more update after the cell under test: cell 2_1 set to "z". With that, an empty final value for 0_1 must still fail the validator, and a non-empty value must still pass.